The enemy tests cover shooting down a formation and contact damage, but nothing checks that hunters, alienoids and spin mines can be shot down by the ship's bolts, or that enemy mines go off in turn. The medals count these kills and detonations from the events the game reports, so a wrong entity type or a wrong remaining-mines count would silently break them. I want tests showing that each of these enemies falls to the bolts and reports the right type, and that a level's mines count down to none as they detonate.

The formation test already knows how to shoot something. It holds Z and, inside an `Until` capped at one second, keeps the ship level with each enemy and 100 units behind it until Unity's null check says the enemy is gone. Then it releases Z and steps once. That loop is written inline for the formation. The new tests need the same thing for a hunter, an alienoid and a spin mine, so I will move it into a static helper that takes the target and the distance behind. The formation test then calls it once per enemy with 100. Its comment about staying clear of the powerdroid at the formation's centre stays beside that call, because the distance is the test's choice and not the helper's.

The helper takes a `Component` and not an `Enemy`. Spin mines and hunters may not share a base type, and the only things it uses are `transform.position` and the destroyed-object null check. The spin mine comes from a prefab, so when `Touch` copies it I pass the copy's `.transform`. A destroyed GameObject's transform should compare equal to null in the same way.

Touch today drops a copy of a template right on the ship, which is what the contact-damage tests want. For shooting I need the copy to appear ahead of the ship, away from its hull, so it doesn't hit on arrival. I will add an optional `ahead` offset that defaults to 0, so the existing callers keep their behaviour exactly.

The first new test starts level 10. It moves the ship 40 above a `HunterDoor` and asserts the door is open after one step. It then finds the `Hunter` and shoots it from 60 behind, since the comment says the hunter holds still for the launch's second. Next the ship goes back to the start position. I touch a copy of the first entry in `AlienoidManager._AvailableAlienoids` 100 ahead and shoot it. The test pins that the score rises by exactly `_HitScore` and that the multiplier then reads `Multiplier.MaximumLevel`. I still need to check in the alienoid and multiplier code that this is really what happens, not assume it. Last comes the spin mine prefab from `SpinMineManager`. The key assertion is the ordered sequence of `EnemyDestroyedEvent` types: Hunter, Aliennoid, SpikeMine. The odd spelling and the spike/spin naming are how the enum already reads, and the medals depend on exactly those values.

The second test starts level 7 and asserts that `EnemyMine.MinesRemaining()` is 6. It visits each mine with the ship for one step to set it off. Then it moves the ship back to the start position, probably so it isn't caught in the blasts, and waits up to 9 seconds for the count to reach zero. The recorded `MineDetonatedEvent.minesRemaining` values must read 5, 4, 3, 2, 1, 0. That checks both the order and that the last detonation reports none left, which is the value a medal would check for.

The edge cases mostly concern the time limits. If a target survives its one-second window, `Shoot` returns anyway, and the later null assertion or event sequence fails with a clear message instead of hanging. The mine level's count of 6 is asserted up front so that a change to the level layout shows up as an obvious failure, not a confusing event list. No production code changes. Only this test file changes.